The setup of the exclusion array fills a temporary 7 by 3 string array with empty strings and only then hands it to the privexclusion field. That extra local makes the block longer and harder to follow than it needs to be. It should read as plain setup of the field. Every cell must still start as an empty string, as the comment says, and the scope array must stay as it is. This is a readability cleanup and should not change behaviour.

Right now the constructor-style block allocates a new string[7,3] into a local called privexclusioninit. It sets each of the 21 cells to "" and then assigns the local to privexclusion. The local has no other use. It is written once, fully filled, and handed over. The extra name is just indirection, and the odd name makes the reader wonder whether the temporary matters.

I'll allocate straight into privexclusion and fill its cells in place, dropping the local. I'm not switching to a loop or an array initializer here. The same cleanup in the GUI's ProfilAnzeigen keeps the explicit cell-by-cell assignments and fills exclusions directly instead of going through e. Keeping the same form in both places makes the two easy to compare. The checksum routine loses its redundant merke and its never-read j locals in the same spirit.

One difference matters. With a local, the field went from its old value straight to a fully filled array. Now the field holds an array with null cells until the assignments finish. That only counts if something reads privexclusion while this block runs. In straight-line setup code that is probably not possible, but I'll check where this block is called from. privexclusionscope keeps its 7 by 3 shape and its null cells, and the comment saying readers must handle null still holds. A test should check that after setup privexclusion is 7 by 3 and every cell equals "", not null.